When a scene change is triggered, the BeforeChangeScene event fires only after the scene loader has already captured the current scene state and started loading. Anything its listeners change is therefore lost. Listeners should run first, once the blackout finishes.

Right now the method calls SceneLoader.instance.LoadSceneWithFade before it schedules the BeforeChangeScene callback through Utils.ExecuteDelayed. The existing comment says LoadSceneWithFade waits the same delay, BlackoutTime + 0.5f, before it starts loading. So both delayed actions come due together, and the loader's one was registered first. That probably means the loader captures scene state and begins the load before our listeners run, and their changes miss the capture.

The simplest fix is to schedule the BeforeChangeScene callback first and call LoadSceneWithFade after it. I'd rather not invoke the event right away, because that would fire it before the blackout has covered the screen. Adding a small offset to the delay would also work, but it is fragile. This fix depends on ExecuteDelayed running equal-delay actions in the order they were registered, and LoadSceneWithFade scheduling its wait the same way. Both still need a look. A test should check that a listener's state change shows up in the captured scene state, and that the invoke happens before the load begins.